In Fugitive mode (GameType 2), a run can end while a road block is being warned: the player crashes, then taps to skip the bill, so the run ends before the road block arrives. After tapping Ride Again, the next run's traffic seems to stop coming, leaving the road nearly empty. Traffic should keep spawning normally in the next run, and a regression test should guard this case.

The SpawnManager probably keeps a private spawningRoadBlock flag while a road block's warning plays out. While that flag is set, ordinary traffic likely holds off so the road block can arrive. If the run ends during the warning, especially when a tap skips the bill and cuts the sequence short, the flag probably never clears. The next run then starts with the manager still waiting on a road block that will never come, so no new cars spawn. I still need to confirm where the flag is set and cleared, and whether a new run resets SpawnManager state at all.

This test file has no code change of its own, so what I add here is the test that reproduces the situation. The test sets GameType 2, loads Game and rides. It reaches into spawningRoadBlock through reflection, because no public hook exposes it, and steps frames until the flag turns true, giving up after 1200 frames. It then places a car beside the bike with CarBeside and runs frames until the bike dies, up to 300. A touch and release skip the bill. The test waits for the end screen, taps "Ride Again Button" and rides again.

After six seconds it asserts that more than one car in CarsList is alive. A count greater than one shows that traffic is actually spawning, rather than a single leftover car still on the road. The reflection ties the test to the field's name, which is acceptable but brittle. I also update the class summary to cover this case.